When a bank account record is saved, the `@HesapID` parameter gets its value from something other than the account object being saved. The saved row's ID can then fail to match the account the caller passed in. The stored procedure should receive the ID of that account.

The parameter array takes each value from the `bh` object: `bh.BankaID`, `bh.HesapTuruID`, `bh.HesapNo`. The only exception is `@HesapID`, which uses a bare `HesapID`. That name probably resolves to a field, property or local in the enclosing scope, not to the account passed in. The procedure can then get a stale, empty or unrelated GUID, and the insert or update hits the wrong row or writes the wrong key. Taking the value from `bh.HesapID` makes it match the other parameters and the object being saved.

The bare `HesapID` might be set on purpose somewhere else, for example by generating a new GUID before an insert. Before I rely on the account object, I still need to check how it is assigned in the enclosing scope. If callers depend on that, they must now fill in `bh.HesapID` before saving. A test should save a bank account with a known `HesapID` and check that the stored row has that same ID.